When an X-bot drops out during the status refresh loop, every X-bot after it in the active list goes unread for that cycle, and the data entry removed may not belong to that X-bot. The remaining X-bots should still be read, each into its own entry.

In the branch where the current X-bot is dropped, the loop removes XbotsDataList[i] whenever i is within range, then walks the later entries with the x loop. After that it sets i to xbotCount + 1, which ends the outer loop. Every X-bot after position i in currActiveXbotIDs is skipped until the next refresh. The removal also checks only the index, not the ID, so if the list and the ID array have drifted it can delete some other X-bot's entry.

I will not break out of the loop. Instead I drop the current ID from currActiveXbotIDs with Take/Skip, decrement xbotCount, and step i back, so the next pass reads the X-bot that now sits at i and stays aligned with its entry. I also require XbotsDataList[i].XbotID to equal currXBotID before removing. A test should drop an X-bot in the middle of the set and check that the later X-bots still update their own entries, with the last position included. It should also check that a mismatched entry is left alone. Whatever the x loop does to later entries probably still needs a look.